The grandma enemy in the boss F fight has two fields whose names don't match what they hold. One is called collider2Trans, yet it is looked up from the child named "collider1". The other is called effectDir, yet it decides which way the grandma drops and tilts once she passes her fall position, and no effect uses it. Readers keep getting misled by these names. Rename both so each says what it actually is, with no change to gameplay. This belongs to a wider cleanup of unclear local and field names across the boss scripts.

In boss_f_grandma, Awake fetches the transform of the child "collider1" and stores it in collider2Trans. The only use of it is when the grandma's health runs out. At that point it gives the position and euler angles for the explosion07 effect. The mismatch between "2" and "collider1" makes a reader wonder whether the wrong child is being fetched or whether a second collider exists somewhere. The lookup is right, so only the name is wrong, and collider1Trans matches the child it refers to.

effectDir is an int. It is set to 0 in the reset path and again in Awake. In the Update branch for moving left, once localPosition.x drops below b07_fallPosX and the value is still 0, it is set once. It becomes 1 if the grandma is above the player's localPosition.y and -1 otherwise. After that it multiplies the downward motion, param times Time.deltaTime times b07_moveSpeed, and the z tilt, param * 10f. So it is the sign of the fall, and fallDir says that. I considered a bool or an enum, but the value is used directly as a multiplier and 0 means "not chosen yet". Changing the type would alter the logic, so I am keeping the int and its three states and only changing the name.

Both fields are private, so the renames stay inside this class. I still need to search the project for any reflection or string reference to the old names, though that is unlikely. I should also confirm that nothing serializes them, because a private field without SerializeField does not end up in prefab data. The same cleanup covers the neighbouring collider scripts, where component and component2 become laser and player. It also covers tpGameObj in Boss_b and tmp in boss_g_collider, and each of those is a local-only rename.

The behaviour has to stay identical. A check should confirm that the explosion still spawns at the collider1 child on death. It should also confirm that a grandma above the player falls downward and tilts positively, that one below falls upward, and that the direction is chosen only once per run and reset to zero on reinitialisation.